If a card fusion request is refused or fails, the Decide button on the fusion screen stops responding until the scene is reloaded. A reply that lacks the card array also breaks the flow. The player should be able to retry after a failure, and a reply without card details should still complete normally.

The coroutine that sends Card_Mix sets `isProcessing` when `DecideButton` starts a request. It clears the flag only inside the branch that handles a parsed reply, right after logging each entry of `ret.card`. If no reply body arrives, which probably happens through the outer connection check, that branch is skipped and the flag stays true, so every later tap returns early. Separately, a reply object whose `card` is null throws in the logging loop before the reload ever runs. I will clear `isProcessing` once, at the end of the coroutine after the outer block, so both success and failure release it. I will guard the loop with `ret.card != null`.

Clearing at the end rather than early also keeps the flag set through the user-data reload wait. That stops a double send while the scene rebuilds. The error path that loads the Error scene and breaks out stays as it is. I will update the comment in `DecideButton` to match. The same flag pattern appears in the gacha, limit-break, sell and deck managers, so they likely need the same treatment. A test should refuse one Card_Mix request, then click Decide again and confirm it goes through. It should also answer with an empty object and still see the EXP update after the reload.